The model tests that replay 022's designer gestures each spell out the same empty-page construction and the same per-gesture undo transaction lambda. This duplication makes them noisy and easy to let drift from how the designer builds a page and wraps gestures. I want that setup shared so each test shows only its scenario.

In this test, the page literal (a Content with a Layer and an AnnotationsLayer, plus one "Initial" scene with a single KeyFrame) and a lambda are written inline. The lambda opens undo.BeginTransaction("Edit", editor.TransactionManager), runs the action and commits. The same lines repeat across several test classes. I will use shared static helpers, NewPage and InTransaction(editor), defined in the test class partial that lives elsewhere. The transaction helper takes the undo manager from editor.DataUndoManager rather than a separate local, so it needs only the editor. I am assuming that property returns the manager passed to WithUndoSupport, and I should check that.

In this test I still keep the local undo variable, because the test probably uses it later to undo and redo. The texts projection and the gesture sequence stay as they are, so the expected texts and undo behaviour are unchanged. The existing assertions remain the check. Nothing new needs pinning, beyond confirming that undo still sees each gesture as one transaction.